The ABS card's spinners let a user pick values that settings loading would clamp. The frequency spinner can go outside the range Load accepts, so an out-of-range frequency can reach the board, and the minimum-speed spinner's upper limit can drift from the load limit. The UI should offer exactly the ranges that loading enforces.

Today the settings loader clamps FrequencyHz between MinimumFrequencyHz and MaximumFrequencyHz, both named constants, but clamps MinimumSpeedKmh against a bare 400 written inline. A comment in the class already says callers assign values directly and only Load clamps. So anything the card's spinners allow goes straight through until the next load. To have the ABS card's spinners use the same bounds, each bound needs a name that the card can read. The frequency bounds already have one. The speed ceiling does not.

I'll add MaximumSpeedKmh = 400 next to the frequency constants and use it in the MinimumSpeedKmh clamp, so Load behaves the same. In the AbsCard constructor I'll set the frequency spinner's Minimum and Maximum and the speed spinner's Maximum from these constants. Adding clamps to the setters would be another route, but it changes behaviour for every caller. Limiting the input keeps the fix at the place the bad values come from. A test should load 401 and expect 400, and check that the spinner limits equal the constants.